When a screen sits away from the world origin, the camera that follows the party drifts out of the camera zone it is meant to stay in. On a screen offset along X, the camera goes to the wrong place once the party walks past the zone's edge. It should stop at the zone's boundary, just as it does on a screen at the origin. Nested screens need to be reliable for level layout, and a test should cover this case.

In FollowPlayerCamScript, trackPos starts as the player's world position scaled by _trackAxis. The "adjust for nested screens" step runs next: if the camera has a parent, it subtracts the parent's scaled position. Only after that does the zone logic run. When _cols has entries, trackPos is replaced by the closest point found across those colliders. The collider bounds are in world space, but the point passed to them has already had the parent offset removed. So the clamp compares a parent-relative point against world-space zones. The closest point it returns is also in world space and gets no parent adjustment. The result is probably being used relative to the parent, so on any screen away from the origin the camera lands in the wrong place.

The fix is to change the order. I keep trackPos in world space through the zone search, then subtract the parent offset once on the final value. I don't want to move the colliders' bounds into local space instead, because that means touching every collider query, and reordering is simpler. With no parent, or with a parent at the origin, the result is the same as before. _limitPos and LimitPos still run after the adjustment, as they do now. Whether LimitPos expects a parent-relative value still needs a look.

The test builds a screen at x 10, a floor, the player group, and a follow camera with a kinematic trigger body so it picks up zones. The zone is 4 wide at the screen's origin, so in world space it spans x 8 to 12. The test drives the player past x 15, lets the camera settle, and asserts that the camera's world x is about 12, with no errors logged.